In the update form, pressing "Wait for Version Report" can show the wrong version. A reply from an earlier request may still sit unread in the open serial port, and it gets taken as the answer to the new request. Each click should read only the reply to its own request.

Right now btnWaitForVersionReport_Click writes cmdSendVersionReport through WriteToComPort. If bWriteOK is true, it calls WaitForLine on pstrPortName for cmdVersionReport with a timeout of 5, and stores the result in pstrOldVersionReport. SerialPortUpdate can still be open from an earlier exchange. If a version report from a previous request, say one that timed out or was repeated, is still in the port's input buffer, WaitForLine probably returns that stale line at once. It does not wait for the fresh reply.

The simplest fix is to clear SerialPortUpdate's input buffer before sending the command. Only the buffered bytes are stale, so I would rather not close and reopen the port or change WaitForLine. DiscardInBuffer throws on a closed port, so I guard it with IsOpen. If the port is closed, it holds no leftover data anyway.

A test should put an old report in the buffer, click the button, and check that the value returned comes from the new reply.